Several locals in the solver command-parsing code have names that hide what they hold. The OS-selector string is called `OS`, which reads like a constant or type. The env-matching loop uses a bare `n` over `nodes`. The `args` element is read into `appNode`, a variable that already held the application node. Readers of this XML-driven command setup can easily mistake which node is in play. I want these locals renamed so each says what it holds, with no change in behaviour: the same XML is selected, the same env checks run, and the same arguments come out.

The command builder picks either the "windows" or the "unix" child of the command node. It picks "unix" when the platform is Unix or when the keyword contains SSH or RSH, and it keeps that choice in a string named `OS`. Further down, the env check loops over the `env` children. A child is skipped if it has no `name` attribute. Otherwise the code looks up the process environment variable, falls back to the custom `environment` dictionary, and returns null on a missing or case-insensitively different value. That loop uses `nodes` and `n`. Later still, the `args` element is assigned into `appNode`, so one variable holds two different elements in sequence.

None of this is wrong at runtime. The cost is in reading. `OS` looks like a constant. `n` tells nothing. Reusing `appNode` for the args element makes it easy to think a later line still refers to the application node. The same naming cleanup is going on in the quantity helpers, for example `strTop`/`strBottom` becoming `fraction`/`trimmedFraction`, so this fits that effort.

I'll rename `OS` to `osName` and `nodes`/`n` to `envNodes`/`envNode`. For the args block I'll declare a fresh `argsNode` and stop reassigning `appNode`. I could have renamed `appNode` everywhere, but that touches more lines. A separate local keeps the application node's meaning intact for any code that follows. I still need to check whether anything after the args block reads `appNode` expecting the args element. Today it would hold the args element (or null), but after the change it keeps whatever it held before. That is the one place where behaviour could shift, so that check matters.

No public surface changes. A test should pin that Unix or SSH/RSH keywords still select the unix block. It should check that env mismatches still return null and that unnamed env children are skipped. It should also check that an `args` element with no `arg` children still yields its inner text as `command.Arguments`.